The Files page has a POA&M tab, but no UI test covers it end to end. I want a test that loads an eMASS POA&M export through Browse and checks several things: that the items list fills in, that tapping a status card filters the list and clearing the filter works, and that the guided tour host can open an item's drawer on a named tab and close it again. This should catch regressions in the workflow users rely on.

The existing FilesPageTests drive the app through the Screen helper ("go", "tap", "show") and restore root.Detail in a finally block. EmassKitTests already has a helper, WritePoamExport, that writes a realistic Navy-template POA&M workbook. It is private, so I will make it internal instead of copying the workbook setup. The new test loads that export by enqueuing the file path in app.Host.Answers before tapping Browse. The load is probably asynchronous, so I wait until "[2] 1003" appears. Then I tap the "Milestone Expired: 1" card and assert two things: item 1001 (Ongoing) stays in the list, and the completed 1003 row is gone. After that I clear the card filter.

For the tour path I resolve NessviewerTourHost from the service provider and call ShowPoamItem("1002 | Milestones"). I check that the RadTabView named drawerTabs has Milestones selected and that the drawer header "1002  (Ongoing)" is on screen. Then ClosePoamItem should remove that header. I marshal the tour calls through app.Run because they touch UI state. The loaded export is shared app state that could leak into other tests, so the finally block runs EmassPoamViewModel.UnloadCommand before restoring Detail. The finally block keeps cleanup working even when an assertion fails partway through.